The enum members for pickup, return and delivery methods have vague names. CarPickupMethod has Self, and CarDeliveryOption has Self and Dasher. Readers and the API contract cannot tell whose "self" is meant. The wanted outcome is clearer member names that say who moves the car, with every booking and rental page model updated so pickup, return and delivery choices are still sent correctly.

In the booking page model, _dto.PickupMethod and _dto.ReturnMethod are set from IsSelfCollect and IsSelfReturn. They become CarPickupMethod.Self or CarPickupMethod.Delivery. Only the Delivery branch then checks for a missing address; an Id of 0 or below shows an alert and stops. I am renaming Self to SelfPickup. CarDeliveryOption in the rental page model is being renamed at the same time: Self becomes OwnerDelivery and Dasher becomes DasherDelivery. The name CarPickupMethod.Self says little, especially when CarDeliveryOption uses "Self" with a different meaning. I am keeping the ternaries and the Delivery address checks as they are. Only the member names change.

Every other use of these members has to follow, including any mapping or switch on them. I still need to check whether the enums are serialized by name, because a rename could change what the backend receives. A test should confirm that self collect or self return produces SelfPickup with no address validation. It should also confirm that delivery with a non-positive address Id still alerts and stops.